The shareable-images and lockscreens detail pages are being reworked so they can open on a chosen item within a list and know how many items that list holds, instead of only receiving the collection. The single-item entry points in this view model, which open one news item by its category, must keep compiling and working. When a user opens one shareable image or lockscreen from here, the detail page should show exactly that item, positioned first, with a total of one.

Right now, in both places where this view model resolves a news item by category, it wraps the single NewsTable in a fresh ObservableRangeCollection. It then pushes either ShareableImagesDetailPage or LockscreensDetailPage with only that collection. The lockscreen branch is the one where categoryId equals 1638, and the shareable-images branch sits just before it. Those detail page constructors are changing to also take what are probably a starting index and an item count. Without matching arguments, these four call sites break.

Since each call site builds a one-element collection, the correct values are fixed: index 0 and count 1. I could give the new constructor parameters default values, or add an overload that keeps the old one-argument form. That would leave these callers untouched. But it would hide the fact that every caller now has to think about position and size, so I'd rather pass the values explicitly. The same reasoning applies to both page types and to both blocks, which repeat the same logic, so all four calls get the same treatment. Separately, a view file's using list loses three namespaces it apparently no longer needs. That is a cleanup, not a behavioural change.

The edge case to guard against is a mismatch between the index, the count and the collection. An index of 0 with a count of 1 is only valid because the collection holds exactly one item. If someone later adds more items to tempCollection, these literals would go stale. A test should open each page type through both paths and check that the pushed page displays the given item as its only entry, with no out-of-range access when it reads position 0.